The battle test setup reaches into GlobalEvent's private static fields through reflection and nulls every delegate, to make up for Host.Reset not running OnDisable. That workaround is brittle and hides teardown problems. Setup should rely on the normal reset and leave GlobalEvent's internals alone.

Right now the BattleTests setup points Host.PrefsPath at a fresh temp file and calls Host.Reset. It then walks every static non-public field of GlobalEvent and sets each delegate-typed one to null. Only after that does it create the Config and SaveData objects and step a frame. The comment gives the reason: Host.Reset destroys objects without calling OnDisable, so handlers from the previous test stay subscribed. The hack ties the tests to GlobalEvent's private field layout. It also masks any component that fails to unsubscribe.

I'll remove the loop and the System.Reflection import it needed, so each test starts from Host.Reset alone. This only holds if Host.Reset now runs OnDisable, or otherwise clears subscribers, when it destroys objects. That is probably true already, since nothing else changes, but I still need to confirm it. The tests should show that battle tests run back to back see no stale GlobalEvent handlers, for example that no handler fires twice or touches a destroyed object.